Several of the interop callbacks in the Delegates class store a value in a local variable only to return it on the next line. The conversion callback is worse: it sets a handle to IntPtr.Zero, overwrites it right away, and carries a comment about that dead start value. This extra noise makes the entry points harder to read and to check. The callbacks should return their results directly, behave exactly as before, and keep only the comments that still say something true.

The conversion callback reads the target Type from the trslt handle, wraps lp in a LOCALP over a new Workspace, and calls Converters.ConvertToType with an empty index list. It then returns a GCHANDLE created for the result. Before any of that, it sets a local handle to IntPtr.Zero, and that value is always overwritten before anyone reads it. The comment admits this and adds that a failed conversion leaves as an exception, not as a zero return. The enumerator-creation callback, NewNamespace, NewWorkspace and NewCoreExe each put a result in a local (h, inst, wss) and return it on the next line. None of these locals is read anywhere else, and none adds a conversion or a check.

I will return each expression directly. In the conversion callback I drop the dead initialisation and keep the useful half of the comment: a failure escapes as an exception and never produces zero. That fact matters to native callers that might test for IntPtr.Zero. I keep the order of side effects the same. The Type lookup, the LOCALP creation and the conversion still run before GCHANDLE.Create, so nothing moves across an exception boundary. For NewWorkspace and NewCoreExe I keep the multi-line argument layout and just return the call.

Return types do not change. NewCoreExe still returns int and the other two builder callbacks still return IntPtr, so the delegate signatures the native side binds to stay the same and no caller has to change. The existing interop tests should still pass unchanged. The behaviour worth pinning down is that a failed ConvertToType still throws rather than returning a zero handle.